AI ships do not turn their nose toward a target that sits well inside attack range, for example 1 km away, even though they do turn while pursuing from far off. They should face the target in Attack as well as in Pursue, or they cannot aim properly at close range. The flight test should cover this.

In the AI code, every place that normalizes a vector first checks it against a squared-length threshold of 0.001f. That includes the turn routine, which returns early when directionToTarget.LengthSquared() is below 0.001f. The same check guards the velocity braking paths and the evade heading away from the target. Distances are converted with WorldConstants.MetersToWorld, so world-space lengths are probably small. A 1 km offset then likely squares to less than 0.001, and the direction is treated as zero. The ship never rotates, while a 10 km pursuit target clears the check.

I could rescale each threshold through MetersToWorld. But these guards only exist to avoid normalizing a zero vector, so I am dropping all of them to 1e-12f. That still skips truly coincident positions and zero velocity, and stops real distances from being swallowed.

In the test, after the 10 km pursuit I will mirror the target's X, hold it at 1000 m for 600 frames, and assert the state stays Attack. I will also assert the forward vector's dot with the new direction exceeds 0.99.